The flag extension helper has a confusing signature. Its receiver parameter is named for the thing being set, not the flag word. The boolean must always be passed, even to set a flag. Callers across the enemy move controllers need a clearer, easier-to-call signature.

Today SetFlag<T> is an extension on a ref T that it calls status. It takes a flag and a required bool value, converts both enums to int, passes them to GetIntValue, and boxes the result back to T. The naming is backwards. The ref parameter is the whole flag word (enemyStatus, status1, status5), so calling it status is misleading next to the enemy status enums. The bool is the one thing that really is a status. I am renaming the receiver to flags and the bool to status, and giving the bool a default of true so setting a flag reads naturally.

Behaviour must not change. The same GetIntValue call gets the same arguments, only under new names. Existing calls that pass false or true explicitly, in both static and extension form, keep working. Named-argument callers using value: would break, so I should search for those. The doc comment needs the parameter rename too. A test should pin down that omitting the bool sets the bit, that passing false clears it, and that other bits are untouched.